Several test classes each keep their own private copy of the same two helpers. One loads a scene the way the game's transitions do. The other places an interactable scene object just ahead of the player. The copies differ only in small ways. The copies should be shared by every game test so that new test classes stop duplicating them and existing ones cannot drift apart.

Issue30Tests, Issue24Tests, HudTests and Issue21Tests each define a static GoTo. It sets GameManager.I().sceneTransition to a SceneTransition with 0.2f in and out, calls BeginLoadScene, and runs Frames(30, 0.05f). HudTests and Issue21Tests go through their own Game shortcut, but it is the same call. Issue30Tests and Issue23Tests each define Ahead<T>. It builds an inactive GameObject 1.5 units in front of the player, adds T and an Interactable, lets the caller configure T, activates it so Awake sees the settings, then runs two frames. One copy reads the player through Me as a Transform and the other through Me.transform. All of these classes derive from GameTest, so I am moving both helpers there as protected static.

In GameTest I can't rely on each subclass's Me or Game shortcuts. Ahead will read Player.instance.transform directly, and GoTo will call GameManager.I(). The per-class copies have to go at the same time, or they would hide the base members. Any other tests that carry similar copies still need a look. Those classes keep their own Use helpers, because their frame counts differ. The existing tests passing unchanged is the check that the moved helpers behave the same.